The city, state and country dropdowns are loaded by passing raw 17-digit info-type codes, and the same numbers are repeated in several other places. The code should read clearly about which place part each lookup means, and there should be one agreed place for these values so they cannot drift apart.

When the repository file finishes opening, this view model fills DropListCity, DropListState and DropListCountry by calling _DataService.PlacePartLookupList with long literals (50922524714645677L, 50922524721441076L, 50922524710717917L), then raises a property change for each. Nothing at the call site says which code means city, which means first-level admin division, and which means country. The same literals recur in another view model's dropdown loading and in the template editor's Country preset check. A typo in any copy would fail silently, returning the wrong lookup list or skipping the branch.

I'll replace each literal with a named constant from Constants, PLACE_INFOTYPE_CITY, PLACE_INFOTYPE_1STADMIN and PLACE_INFOTYPE_COUNTRY, and do the same in the sibling files. That includes the census template ID, which gets its own constant. The values must be exactly the current numbers. The lookup order and the property-change calls stay as they are, and the comment about the lists filling after RepositoryData should still hold. A test should check that each constant equals its old literal, so the dropdowns still get the same lists.